An AI empire never expands beyond its first city. Its cities build settlers, but a freshly built settler joins the city's garrison, and the army management answers a colonization request only with free armies. The settler therefore sits in the city forever, and the colonization objective is never served. The colonization layer also counts only settlers in armies, so it keeps asking for more settlers while the garrison already holds some. Settlers waiting in a garrison should leave the city and take on the colonization request, and they should count as free settlers.

Today the army management gathers the commanders' army requests, most pressing first, and for each one looks for a free army through FindArmyForRequest. When none fits, the loop just continues. For a Colonization request that means nothing happens unless a settler army already exists. Settlers come out of city production into StandardUnits, the garrison, and nothing in this layer reaches into a garrison. The request stays unanswered turn after turn, and the AI stalls at one city.

I want a fallback at the point where no army is found. If the request's CommanderCategory is Colonization, I look through the empire's cities, taken from DepartmentOfTheInterior, for a standard unit that passes CheckUnitAbility with ReadonlyColonize. For that unit I start an AICommander_RegroupArmies carrying its GUID and the request's ID. That commander takes the unit out of the garrison into an army beside the city. Once the army is free, the normal matching on a later pass answers the request. I am reusing the existing regroup commander rather than posting a garrison-transfer order from this layer, so the movement stays with commanders, the same pattern the layer already follows. I set its AIPlayer and Empire, then call Initialize and Load before AddCommander.

Duplicates are the edge case. The fallback runs every time the request goes unmatched, so I skip it when a regroup commander already has RequestUnitListMessageID equal to the request's ID. I also skip a settler already listed in some regroup commander's Units, so two colonization requests never claim the same settler. I take at most one settler per request and stop at the first city that has one. Requests of other categories are left alone.

The colonization layer's RequestSettler must also count garrisoned settlers, the same ReadonlyColonize units in each city's StandardUnits. Otherwise it keeps queueing settlers that are already built. Its doc comments should say so. The companion test covers the underlying mechanics on the shipped data. A settler built into the garrison is moved out with OrderTransferGarrisonToNewArmy, walks to a free region and founds a second city. It needs ArmyTurnTests.RunUntil made internal.